After someone edits the shipped "Sales Auto Response" template, even by a single word on its HTML tab followed by Save & Close, its replies stop matching what the template produced before. The date and time of the original mail no longer come out in their long-date and short-time forms, and a CC line can probably appear even when the incoming mail had no CC. A small wording edit should change only that wording. Every field in the reply should keep the formatting and layout it had, so customers get the same reply as before apart from the words that were changed.

When the editor saves, the HTML part's markup goes back through `SetMarkup(markup, imprintType)`. That method clears `_fragments` and rebuilds the part from the text. Literal runs become `ConstantFragment`s. Each `{Property}` that names a property of the imprint type becomes a brand-new `FormatableStringFragment(new TemplateField(null, property.Name), this)`. Whatever the part's field fragments carried before is discarded: the format string that made the date long and the time short, the prefix, the style. After the first save the template is compiled from its package rather than from its compiled class. So every later reply renders those fields with default settings. The missing prefix is probably also why the CC line behaves differently when there is no CC.

The cause is that the rebuild works only from names. The markup syntax carries nothing beyond `{Name}`, so the rebuild cannot recover settings that were never written into the text. The old settings are still held in `_fragments` at the start of the call, though. My plan is to gather them before clearing. I will walk `_fragments`, keep each `TemplateFieldFragment` whose `Field` is non-null and not `IsEmpty`, and queue them per field name in their original order. Then, for each `{Property}` match, I dequeue the next fragment of that name if one is left, and otherwise create the new `FormatableStringFragment` exactly as today. The conditional has to cast to `Fragment` so that both branches share a type.

I considered two alternatives. One is to extend the markup to something like `{Date:D}`, but that changes what users see and type in the editor, and it still would not cover prefix or style. The other is a plain name-to-fragment dictionary, which is simpler but wrong when a name appears twice with different formats. The date and time may well be two uses of the same field, so a queue per name, consumed in order of appearance, keeps each occurrence tied to its own settings.

Several edge cases follow from this. If the user adds a new placeholder, no saved fragment is left for it, so it gets default settings, which is the current behaviour. If the user deletes an occurrence, the unused fragments stay in the queue and are dropped. If the user swaps two occurrences of the same name, the settings follow position rather than the original fragment. That is acceptable, because the text gives nothing better to match on. Re-adding the same fragment object to the same part should be fine since `this` already owns it. I still need to check what `AddFragment` does to an object that was previously added, in case it resets or double-registers something. Constant text is rebuilt from the markup as before.

Nothing else should need to change for this. The editor keeps producing the same markup, and compiled templates never enter `SetMarkup`.

The test should go through the real path a user takes. It starts from a fresh install, finds "Sales Auto Response" in the gallery, and renders its reply to a fixed mail with no CC, from Alice to Dave, dated 19 Dec 2026 17:20 UTC. It then opens the Template Editor modally and changes "Sales department." to "Sales department today." in the editable HTML text box. It marks the box modified and clicks the Close toolbar item. After that it reloads the gallery entry and asserts that `TemplateManifest.CompiledTypeName` is null, which proves the reply now comes from the package. Finally it asserts that the reply text equals the compiled reply with only that wording changed. To compare only what the reader sees, I strip tags and the generation comment, normalise CRLF to LF, and turn `&nbsp;` into spaces.